The web service's list of travel-mode options still uses the old TravelMode member names (Auto, PublicTransport, Bike, Walk). The Db model enum now uses Google-style names, so this list no longer builds. It should use the current names while keeping the same Czech labels and icons.

This service builds a fixed list of TravelMode view entries. Each entry pairs a Valsanix.Db.Model.TravelMode value with a Czech label and a Font Awesome icon: car, bus, bicycle and walking. The enum values it names are Auto, PublicTransport, Bike and Walk. The model enum is being renamed to match Google's travel modes. Other code already refers to TravelMode.Driving and TravelMode.Transit, and the controller's default moves from Drive to Driving. So the old members no longer exist, and this list has to follow. I map Auto to Driving, PublicTransport to Transit, Bike to Bicycling and Walk to Walking. I keep the labels, the icons and the order exactly as they are.

I rename rather than add aliases on the enum, so there stays one name per mode. The controller's TravelModeValue comes from TravelMode.Driving.ToString(). The form values are probably built from these entries' enum strings, so the default selection should still match the car option. That is worth checking. The WeightMode rename from Time to Duration is a separate rename in the tests and does not touch this file. A test should check that each entry maps to the expected enum member, so that the car option resolves to Driving and the controller's default value matches one of the listed options.